On the manufacturing invoice screen, changing the quantity of a made item does not carry through to its raw items. If I enter a made item that takes 2 of a raw item and set the quantity to 3, the made item comes in correctly, but the raw item going out does not follow the quantity the way the bill of materials says it should. Stock of raw materials ends up wrong whenever more than one unit is made. I want the raw items taken out to be scaled to the quantity entered on the screen, and a test that would catch this.

In the shared invoice grid code, the cell-changed path handles a few specific columns, such as clearing hanger numbers on the focused row. It then refreshes summaries and marks the row as changed. It never runs the general GridViewInvoice_CellValueChanged routine, which probably does the per-row recalculation, including rebuilding a made item's raw lines from the manufacturing invoice. So an edit to Quantity updates the grid and its totals, but the raw items stay at whatever was worked out when the item was first picked. With a quantity of 1 that happens to look right, and that is why the existing test never caught it.

My fix is to call GridViewInvoice_CellValueChanged from that path, after the column-specific handling and before the summary refresh. I pass it the same context it needs elsewhere: the fdm, the invoice, the invoice settings, main store, default tax, taxable flag, the manufacturing invoice and the item subscription. I could instead recompute raw quantities at save time in the manufacturing FDM. But then the screen would show stale raw lines until saving, and I would have two places deciding the same numbers. Reusing the routine the grid already has keeps one source of truth. The comment there says the rejected detail case returns before this point, so a rejected edit still does no recalculation.

The routine probably works off gridViewInvoice.FocusedRowHandle, as the hanger-number code does. So whatever edits the grid has to have the edited row focused. The test helper Enter sets Quantity with SetRowCellValue on row 0 without focusing it. I will set FocusedRowHandle to 0 before setting Quantity, so the test drives the grid the way a user's edit would.

In the test, I will raise the made-item quantity from 1 to 3. Each made item takes 2 of the raw item, and both start at 10. After saving, the made item should be at 13 and the raw item at 4, which pins the scaling down exactly. There should still be a single manufacturing invoice for the property. I will update the summary to describe three made items with raw items scaled to the quantity.

In the shared fixture that builds the raw and made items, I will stop setting RowSequance on the ItemRawVO. That leaves the sequence to be assigned when the item is persisted rather than fixed by hand. I still need to check that persisting fills the sequence in, so the fixture matches how items are saved in real use and the raw lines still come out ordered.